The Office 365 upload tests check recipients and body of an uploaded mail but never its sender, so a mail could arrive with a bare address or a wrong From and nothing would catch it. Nothing shows either that the demo edition's limit of thirty items per view holds when contacts are uploaded. I want both pinned down by tests so that regressions show up.

Right now the upload test for the inbox loads the written .eml files, picks the "Quarterly report" message, and checks the count, the To and Cc addresses and the HTML body. It says nothing about From. The export tests are gaining the same sender check for MSG, EMLX and HTML output, so I'll assert the full header string, "\"Alice Example\" <alice@example.com>", from report.From.ToString(). That pins both the display name and the address in one line rather than only the mailbox address.

For the demo limit, the export side already checks that 30 of 35 mails are written. Uploads to Office 365 have no such test. The contacts path is a good one to cover. I'll write a small database inline, one view named Contacts2682 with 31 documents, each holding only a FirstName. Thirty-one is the smallest count that goes over thirty, so an off-by-one in the limit would show up. I'll open it through NsfTests.Open and run Upload with the usual test account. Then I'll count the .xml items under the 21838Contacts2682 prefix and expect exactly 30. I'll assert only that count, not how the limit is applied.